Posting a counted sales order breaks in two cases. If the order has no lines left in QuickBooks, posting fails, because an order with no lines has no line list. If a counted item group over-counts, every component after the first is filed under the first component's name. Posting should treat a line-less order as having no lines, and each over-count should carry its own item's name.

In QBSalesOrder, the posting loop over the returned ISalesOrderRet runs from 0 to sor.ORSalesOrderLineRetList.Count - 1. When the order has no lines, that list is Nothing and reading Count throws. I guard the upper bound with an inline If that yields 0 when the list is Nothing, so the loop simply does not run. The purchase-order side gets the same guard. With no lines to match, the counts should then be posted as over-counts, as the purchase-order test expects ("Item: Widget 2").

The second fault is in the run-grouping loop over irlines. When irlines(i).ItemName differs from gn, the code flushes the run with AddToIItems and moves st to i, but it never updates gn. Every later run is therefore compared against, and labelled with, the first run's name. Setting gn to the new name right after st = i fixes both the splitting and the name passed to UpdateLine, including the final AddToIItems call after the loop. A test should post a counted sales-order group whose components are over-counted and check that each over-count line carries its own component's name.